A station or production base with the guardian perk summons a guardian, but that guardian is not given the owner's side. It gets the parent, the map arrays and a target, yet its player is left unset. The guardian should belong to the side of the base that summoned it, so ownership and anything keyed on it behave correctly.

In ProductionBase there are three blocks that spawn a guardian. Each one parents it under player.units.self, assigns baseMod and baseBool from GameManager.current.mapValues and mapBools, sets baseBool[39], focuses MobileBase.current and calls DeployWithDelay(5). None of them sets guardian.player. The guardian therefore sits in the owner's unit hierarchy without carrying the owner's identity. Anything that looks up a unit by its player, such as a lookup of what a side has taken, probably misses it or assigns it to the wrong side. The smallest fix is to set guardian.player = player in all three blocks, next to the other field assignments. I'm keeping the shared mapBools behaviour as it is, because the existing comment only notes that setting entry 39 also sets it for every object using mapBools. It's worth checking whether other places that spawn units skip the same step.

A test should launch a Basekill map, turn on perk 13 on a station, invoke SummonGardian and run past the deploy delay. It should then assert that exactly one active Ballistic_Guaridan is listed under station.player. While I'm at it, the static resets that each test fixture repeats belong in World.Start.